The shared test client starts its app flow against whatever origin the first test to run passes in. Its startup traffic then goes to that origin, which may be a short-lived server or a front built to fail requests on purpose. Results then depend on test order. The client's first start should always happen on the seeded server. A test that wants another origin should get a fresh install there, without a session.

Right now `ClientApp.Start(origin)` calls `ConfigureDevelopmentOrigins(origin, null)` on every call. On the very first call it starts the app flow against that origin, records `Started` and `StartedClientId`, and returns. Later calls only set the origin, swap in a new client id and clear the session. Because the first caller decides where startup runs, a test like the planned connection test can be first. That test puts a front before the server that answers 503 to its first hit, so startup would use up the 503 and the query under test would never see it. A short-lived server in the session tests would have the same effect.

I'll make `Start` take the seeded `StandInServer` and an optional origin. The first start always configures the seeded server's origin before building the app flow. If no origin is passed, it returns as before. If one is passed, it falls through to the new-install path, which sets the origin, or the seeded one when none is given. Making each test start the app itself would need a fresh app, but the app is a singleton, so that is not an option. Every caller has to change: the session tests pass the seeded server, and the short-lived case passes the seeded server plus its own origin. Tests should pin down that the front's first hit really lands on the query, which is then sent again and succeeds, whichever test runs first.